When a level ends, the game has no score screen, and the in-game menu cannot tell which level is being played. Its final score therefore cannot be kept separately for each level. Each play button in the front end should record which level was started, so the end-of-level flow can save per-level scores and then show a score screen.

Right now each play button in gui_frontend01 plays the menu sound and calls Application.LoadLevel with its scene name: constructionzone01, skyrise01 or cave01. Nothing about the choice survives the scene load. gui_gamemenu01 is going to read a "Last Level Played" value in its setup so FinalScore knows which keys to store under. That means the front end has to write the value before loading. I'll store 0, 1 and 2 in PlayerPrefs for levels 01 to 03. PlayerPrefs persists across scene loads without keeping an object alive, and it is already the natural store for scores.

Writing the int before the LoadLevel call matters. The key string must match the reader exactly, spaces included. If a level is loaded without going through these buttons, the reader probably just gets the default of 0. The fade coroutine and the angel's end trigger change separately to reach score01. A test should tap each button and check that the stored index matches the level that opens.